The passive gold accrual code, and the stat wrappers around the secure big-number holders, are full of casts that convert values to the type they already have. The casts clutter the arithmetic and hide the real types. They should go, and gold totals must come out exactly the same.

In the passive simulator, both branches that add to PendingPassiveGold cast passiveGoldEarned to BigInteger. The bonus branch also passes that same value straight into the BigFloat constructor without a cast, so passiveGoldEarned is probably already a BigInteger and the cast does nothing. I'll drop it in both branches rather than change the variable's declaration, because the arithmetic itself stays as it is. When tierBonus is zero or below, the base amount is added. Otherwise the base is added plus the bonus rounded up with RoundUp. If the variable turns out to be some other type, the compiler will flag it, so a clean build settles that.

The same cleanup applies to the StatSecureBigFloat and StatSecureBigInteger wrappers. They cast Data to the matching type before the null check and when the BigInteger setter reads the previous value, and the BigFloat setter casts value. Data is probably already typed there, which I still need to confirm. A test should pin that 1000 gold with a 0.25 bonus still yields 1250. It should also check that a fractional bonus rounds up, and that a zero bonus adds exactly the base amount.